The autotile set database classes are hard to read. Their string- and int-keyed members (the indexer, Remove and ContainsKey) take a parameter called `index`, though it is a dictionary key and not a list position. The loops copy the loop counter into a separate variable for no reason. In the center-set database, a tuple from enumerate is named `key`, right next to a real key. I want these classes tidied so the names say what they mean, with no change to behaviour or public signatures beyond the parameter names.

In AutotileSetDatabase, the indexer, Remove and ContainsKey all take `string index`, yet each uses it only as a key into backingDictionary and to compare against or append to entries in `keys`. The loops declare an outer `int i` or `int index` and assign it from the real counter `x` or `i` on every pass, which adds nothing. AutotileCenterSetDatabase has the same pattern, including an `i2`/`x`/`max2` loop in Remove. Its Remove also iterates Boo's enumerate with the element named `key`. It pulls out `var i = key[0]` and casts it to int twice at the RemoveAt calls, right next to the parameter `index`, which is the actual key. TimedCallable casts `identifiers` to the non-generic IList just to call Contains.

I'll rename each `index` parameter to `key`. I'll drop the redundant copies so every loop uses its own counter `i` directly. I'll also rename the enumerate element to `pair` and cast `pair[0]` to int once up front. This is a rename plus the removal of dead temporaries, and I won't restructure anything. The early return in the setter, the `break` after removal and the smallest-key rescan keep their current logic. A C# parameter rename could affect callers that use named arguments, so I'll probably check for any that pass `index:`.

In TimedCallable, dropping the IList cast is fine only if `identifiers` is a generic list that exposes Contains itself. I'll confirm its declared type before I remove the cast and the `System.Collections` using. For tests, I'll pin down that set-then-get round-trips. Overwriting an existing key should replace the value without adding a duplicate entry. Remove should return true once, then false. ContainsKey should track removal. In the center database, removing the smallest key should rescan, and emptying it should leave the smallest key at int.MaxValue.